The organisation-unit view model no longer builds. The rights and options APIs it calls were tidied up: the data-rights check still refers to an old rights name, and the options call does not match its current signature. Please bring this view model in line so the client compiles again. Who may manage data rights or open options, including the own-profile exception, must not change.

The view model asks the organisation unit for the "change data rights" right in two places through CheckRights with QuaveVia.PsrService.Rights.RIGHT_CHANGE_DATA_RIGHTS. One is a property getter that reports a failed check and treats it as no right. The other is the options check, which lets users open options on their own profile via isMyProfile. Across the codebase the rights names are being reduced to their canonical Right* form. In the shared enum, the old RightChange alias pointed at RightRight. So I switch both checks to Rights.RightRight. I expect it to be the same value, but I still need to confirm that the PsrService Rights type defines RightRight to mean what RIGHT_CHANGE_DATA_RIGHTS meant. The isMyProfile short-circuit and the try/catch with ExceptionNotificationHelper stay as they are.

ShowOptions passes only the organisation unit to DocumentOperations.ShowOptions, and the call now needs a second boolean argument. I pass false. I still need to check what that flag controls in the document operations and whether other ShowOptions callers pass something else. I would rather make this call site explicit than add a default to the parameter. A test should cover three things: a user without the right still gets false, the own-profile case still returns true, and ShowOptions forwards the unit with false.